Several test classes keep their own copies of the same reflection helpers: field get/set, scene lookup, building stub components, and giving the dialog popup its portrait objects. Each suite should use one shared set of helpers, so that a fix in one place reaches every suite.

TestLevel already has the shared helpers Scene, Set, Get and Make. The story tests and the shop and world-map tests call them in some places and keep private copies in others. The level-loading path in TestLevel builds the three Popup_Dialog portraits inline, using Make for each of "Portrait0" to "Portrait2" and then Set on "m_characters". StoryTests has a private Portraits method that does exactly the same thing. I will lift that inline block into a public static Portraits on TestLevel and have the loading path call it. StoryTests will then call TestLevel.Portraits, and its own copy and its System.Linq import can go.

ShopTests and WorldMapTests each define their own BindingFlags constant, Field, Get, Set and Scene, and ShopTests also defines Make. I will route them through TestLevel and drop the System.Reflection imports. ShopTests can keep a thin Scene<T> wrapper that passes typeof(T).Name. WorldMapTests can call TestLevel.Scene<GameScene_WorldMap>("Scene_Forest") directly, and where it used casts it can use the typed TestLevel.Get<T> instead. One thing needs a look: the shop's Make populates empty object fields with child objects, so TestLevel.Make must do the same before the shop suite switches to it. After the change the story, shop and world-map suites should pass exactly as before.